The game has no component that runs the menus, and other scripts expect one. The end screen's video reward, for example, refreshes the top bar's currencies through it. As a result, coming back from a level cannot bring up the main menu, and the example scene cannot be built and driven from the console.

What is wanted:
- Switching between the main, level-selection and customize menus, with only one of them open at a time.
- A rate prompt and a game-completed screen, each shown once when requested.
- A level-up check on every return to the menu, plus the level-up screen.
- Equipping a customized character.
- Soft and hard currencies shown with thousands separators, the same on every machine.

Several scripts already talk to a menu manager through a static instance, but nothing provides it. EndScreen's PayVideoReward calls UpdateTopbar after paying the video reward. MenuStage exposes SwitchState and UpdateGun and waits for someone to drive them. The scene builder expects a manager with inspector-style fields for every screen it creates. I will add a MonoBehaviour alongside WeaponItem that holds public references: the main, level-selection, customize and settings screens, the top bar, and the two currency Text fields. It also holds the rate and game-completed screens, the LevelUpScreen, the menu bar, the customize menu and PlayerCustomization.

The instance is set in an Init method rather than in Awake. MenuStage follows the same pattern, and the scene comment says Account's Awake boots everything else. So Account probably calls Init in a known order, and that call path still needs a look.

ShowMenu handles the return from a level. It hides the interface and end screens, shows the top bar and menu bar, opens the main menu, loads the menu environment and its music, and refreshes the currencies. AskToRate and ShowEndScreen are one-shot flags: each is cleared right after its screen is activated, so the prompt does not reappear on the next visit. Finally the method asks Account to check experience against ExperienceTargets.

The target is indexed by PlayerLevel − 1, clamped between 0 and Count − 1. A player past the last listed level therefore keeps using the last target. One edge case matters here. With an empty list the upper bound becomes −1, the index goes negative and the lookup throws. The list must therefore never be empty, and the scene must fill it.

All three menu-opening methods share one private helper. It deactivates every other screen in the set of main, level selection, customize and the weapon dealer's screen. It then fades the chosen screen in through its CanvasGroup and puts MenuStage back to its Main state. I considered letting each method toggle its own screens, but one list keeps "only one menu open" true in a single place. It also makes sure returning from the dealer resets the stage camera. The cost is that every menu needs a CanvasGroup, and WeaponDealer.instance must exist before any menu opens. The settings menu is deliberately not in that set, so opening a menu leaves it alone. lastScreenIsLevelSelect records which of the two main screens was last shown, and opening the customize menu initializes customizeMenu first.

The currency text uses the "#,0" format with the invariant culture. 1250000 therefore prints as "1,250,000" and 0 prints as "0" whatever the machine's locale. This matters because the console harness prints values that should not change from host to host.

ShowLevelUp activates the level-up screen and writes the level and the hard-currency prize into its texts. CustomizeCharacter saves PlayerCustomization, tells the player to SetWeapon, and has the stage show the equipped gun. MenuStage hides every other gun, relying on its Guns list being in Database order.

Tests should pin down the following:
- The thousands formatting, including zero and values under 1,000.
- Each of the rate and completed screens appears once and not on a second ShowMenu.
- Opening one menu leaves the other listed screens inactive and the stage in Main.
- lastScreenIsLevelSelect follows the last main or level-select call.
- The level-up texts match the arguments.
- The top bar reflects Account's currencies after a video reward.